The nested conflict-check enumerator wrapper in the Rewired namespace declares its native field handles under descriptive names such as nativeFieldInfoPtrState or nativeFieldInfoPtrPlayer. Those names do not match the native field names, nor the convention the other wrapper classes follow, where each handle is named after the native field it resolves. As a result the declarations probably fall out of step with the code that fills and reads them. The handle declarations should line up with the native fields so the wrapper builds and each handle maps unambiguously to one native field.

Right now the enumerator keeps a block of private static readonly IntPtr handles, one per native field, named in a readable camel-case style: State, Current, InitialThreadId, ConflictCheck, Player, Map, ElementMap, Enumerator and their parameter or index companions. A summary comment says the field values live in the native object and are reached through the offset each handle reports. Next to the field handles sits a method handle, NativeMethodInfoPtr_Cleanup_Private_Void_0, alongside handles for MoveNext and the typed Current getter.

Elsewhere in the project, wrappers like LayoutHolder, InputLayoutHolder and Platform_Linux_Base.Axis name every handle NativeFieldInfoPtr_ followed by the exact native field name. Their static constructors pass that same name as a string to GetIl2CppField. Following that pattern, the static constructor and property accessors here probably expect names derived from the native fields, not the friendly labels. I still need to check every use in this class before trusting that. Keeping the friendly names and mapping them by hand to the native strings would leave this class as the one exception, where the handle name no longer tells you which native field it resolves. So I am renaming each declaration to the native field name rather than adding an alias layer. Some of those native names are unclear to me. That does not matter for correctness, since the string passed at lookup is what counts.

Two declarations need special care. nativeFieldInfoPtrClearOnConflict keeps its current name, so I need to confirm its references and lookup still agree with it. The Cleanup method handle becomes another field handle. That means any code calling the native Cleanup method through the old handle needs a look: it either goes away or has to resolve the method some other way. It also means the class gains one more field handle than before, and the static constructor has to assign it. The MoveNext and typed get_Current method handles stay exactly as they are.

Because these are readonly statics filled only in the static constructor, a mismatch surfaces in one of two ways. A name that matches no declaration fails the build. A wrong lookup string leaves a handle zero, and that only surfaces on first access. So the renamed declarations, the constructor assignments and every il2cpp_field_get_offset call in the accessors must all use the same identifiers. Other files in the same set are getting their own pointer constructors and handle blocks, so the whole set should be built together.

A test should load the type, run its static initialisation, and assert that every field handle in this enumerator is non-zero, including the one that replaces the Cleanup handle. It should then read and write a couple of properties through their offsets on a live instance and confirm the values round-trip.